When the game runs under the headless host program, submitting a name in the game-over dialog never reaches a scores server. Running the host therefore shows nothing about online score posting. A run should have a local scores server it posts to, and the end-of-run report should list every score that server received: the name, the score, the max combo and the level. That way a recorded run shows whether submission works end to end.

The host program sets up the data folder, debug mode and an optional Steam client, runs the frames, and then prints the engine errors and the quit or done state. The game over dialog's submit now also calls the score manager's ReportScoreAs. Scenes also takes a static scoresUrl that, when set, overrides the score manager's address before its prefab is made. The tests already point it at a ScoreServer. The host never sets it, so the score manager keeps the address the script names. Nothing local receives the posts, and the run output says nothing about them.

My plan is to create a ScoreServer in Main and set Scenes.scoresUrl to its Url. This has to happen before the scene registration, because the URL is baked into the prefab when the game scene is built. Setting it later would be too late. After the error lines, I'll print one "[server]" line for each entry in server.Scores, showing score_id, name, score formatted with thousands separators, max_combo and level. I'm assuming the server fills in each of those keys. If a key is missing, the lookup will fail, so that assumption needs a check. A run where nothing is submitted simply prints no server lines. I'll also extend the summary comment to say the server runs beside the game.